In the picture selection dialog, choosing a file that is over the size limit or unreadable leaves the previous picture showing and returned. Pressing OK then stores a picture the user did not pick. A failed load should clear the preview and return no picture. OK without a picture should change nothing.

LoadImage opens the file built from CurrentDirectory and SelectedFileName. If the stream length is 32000 bytes or less it reads it into bImageData. Larger files are skipped with no message, and any exception is swallowed. In both of those cases bmImage and picBoxImage.Image keep whatever the last successful load put there. Picture therefore can describe a different file from the one now named. The caller takes Picture on DialogResult.OK and writes it into a MemoryStream, so the wrong image gets saved. I'll set bmImage and picBoxImage.Image to null at the top of LoadImage, before the try. That way every failure path ends with no picture, and I don't need a reset in each branch and catch. I'll also fix the comment that claims the old preview stays.

That means Picture can now be null after OK. The caller must check frmSelPic.Picture != null before it builds the Bitmap, and skip saving otherwise. Tests should cover three things. First, load a small file, then one over 32000 bytes: Picture is null and the preview is empty. Second, load a small file, then an unreadable one: the same result. Third, OK with a null Picture leaves the stored picture unchanged.